Two recurrence types each carry their own private copy of the logic that turns the ';'-separated DaysOfWeek string into a list of weekdays, with slightly different comments. The parsing rule should live in one shared place, so both recurrences read the stored days identically and a fix to the format only has to be made once.

The weekly recurrence here has a private GetSelectedDayOfWeeks that splits DaysOfWeek on ';', drops empty parts, and maps each remaining English day name through the existing ToDayOfWeek string extension. Another recurrence type has a method of the same name doing the same thing. GetNextDate uses the result to pick the next chosen weekday later in the current week, or the first chosen day in the week Recurrence weeks ahead. I plan to add a ToDaysOfWeek string extension next to ToDayOfWeek, in the same extension class, and call it from both places. A shared extension fits better than a base-class helper because the parsing concerns the string format, not the recurrence, and ToDayOfWeek already sits there.

Here I inline the call and delete the private method. That leaves System.Collections.Generic unused in this file. The other type keeps its wrapper for now. Behaviour should not change. A trailing ';' still yields an empty part, which is skipped, and an unknown name still throws from ToDayOfWeek. Tests should cover "Monday;Wednesday;", an empty string giving an empty list, and an invalid name throwing.